On Mono, typing a wrong value into a lookup box and leaving it traps the user (issue 58). Examples are a bill or transfer number in Bill Cancel, Transfer Cancel, Bill Copy or Transfer Copy, a GRN number, a branch code, or a product or combo code. The "not found" or "Invalid …" message comes back after every OK, and the screen's exit button often cannot close the window. The message should appear once and the box should keep the focus. A correct value should then be accepted, and the exit button should always close the screen.

Each of these screens checks its lookup box in a Validating handler. In GRNCancel, for example, txtBranch_Validating calls BrdataFn.GetBrmas. When the branch does not exist, it shows MsgBox("Invalid Branch") and sets e.Cancel. TxtGrn_Validating does the same with Getgrnhead and "Invalid Grn No.". The only escapes are the early exit when ActiveControl is BtnClose and, for the GRN number, the early exit when the box is empty. PackChange, StockEntry and Minus follow the same pattern. Billcancel, Tfrcancel, Billcopy, Tfrcopy, IndentDeletion, LPODeletion, Tracking, GlobalStock and CombopackNew probably do too, though each still needs a look.

The trouble comes from Mono validating the focused box again whenever the main window is activated. Under a window manager that happens each time the message box closes. The handler runs again, fails the same lookup, shows the message again, and the loop never ends. Mono also re-runs validation when the form closes, so a cancelled box can keep the screen open even after the exit button is clicked.

I don't want to move the messages out of Validating or turn off AutoValidate. Either would change how every screen behaves on Windows and would touch far more code. The smaller fix is for each handler to remember the value it last refused. When the text is still that value, the handler cancels quietly and shows nothing, so the message appears only once. For the exit problem, each screen gets a FormClosing handler that sets e.Cancel back to False. A refused box then can no longer hold the window open.

There are a few edge cases. An empty branch is itself refused, so the remembered branch must tell "nothing refused yet" apart from a refused empty string. That means testing IsNot Nothing and not relying on a blank default. The GRN number depends on the branch, so the same number can become valid once the branch changes. So Refused is cleared when the box is empty or the close button is active, and also when a lookup succeeds. Until the box is left, a repeat of the refused number stays silent. The product check in PackChange only compares against Refused, since an empty product is skipped before any lookup. Where a screen has both a branch and a number box, it needs two separate memories so that one refusal does not mask the other.

The branch boxes can only be typed into by a user tied to no branch. So the test creates one, X58ALL, with ADMIN's password and rights, an empty usr_sbrcode, and usr_scode '58', and only when that user does not already exist. The bill, transfer and GRN cancel checks can run as the ordinary admin.

A shared helper pins down the behaviour for each box. It types the wrong value and expects the exact message text. It then leaves the box again, the way Mono's re-validation would, and asserts that the message count grew by exactly one. When a right value such as "HO" is given, it asserts that the value is accepted. Finally it clicks the screen's own exit button and asserts that the form is disposed. PackChange is opened twice so that its branch box and its product box are each tested on a fresh screen. The summary of the test class also needs to mention issue 58 and the X58 code prefix.